The object-value domain types in the dataflow value layer carry the unclear name "BelviRo": the interface AptBelviRo and classes like ArrayBelviRo. That hides what they model. They should read as object domains, consistent with the sibling integral and boolean domains, so the code is easier to follow.

ArrayObjectConstant is documented as an array domain holding one known array value, or null. Today it extends ArrayBelviRo, implements the public interface AptBelviRo, and its JavaInterfaces attribute names the interface path com/elrevia/velbero/dataflow/values/AptBelviRo. Its neighbours are AptIntegralDomain, AptBooleanDomain and AptValueDomain, so "BelviRo" is the odd one out and says nothing about modelling object values. The fix is a plain rename across the hierarchy. AptBelviRo becomes AptObjectDomain, BelviRo becomes ObjectDomain, ArrayBelviRo becomes ArrayDomain and EmptyArrayBelviRo becomes EmptyArrayDomain. I am renaming rather than adding aliases because two names for one type would keep the confusion alive.

In this class I change the using alias, the base class, the implemented interface, and the string inside JavaInterfaces. The attribute string is easy to miss because the compiler does not check it, so I must keep it matching the renamed interface path. Other files have to follow: the constructors, the equals0 and intersect0 signatures, propagateEQ and propagateNE, asObject, and the file comments. Behaviour should not change. A test should check that ArrayObjectConstant is still an ArrayDomain and an AptObjectDomain, and that equals0 results are the same as before.